Changing the texture of one SpriteStudio part at runtime also changes every other part that already had a texture swapped. The second swap on a manager overwrites the texture of the first copied material, and later parts never get a material applied. Each part should show its own texture. Parts that share the same shader and texture should still share one material, so draw calls stay low.

Right now the texture-change routine keys the manager's mChangeMaterialList by sspart._mgr.renderer.material.name. A copy made with new Material keeps its source's name, so after the first call every later call finds that same entry. It then sets mainTexture on the shared copy, which changes every part already using it. The check before adding also finds the name, so ChangeMaterial is never called for the new part. On top of that, the copy always comes from the renderer's material instead of the part's own, so a part with a different shader loses it.

I'll take the source from sspart.GetMaterial(), and fall back to the renderer material when that returns null. The cache key becomes the shader name plus texData.GetInstanceID(). That way one material is reused only when both shader and texture match. A fresh copy gets mainTexture set once at creation and is never changed afterwards. I also treat a stored entry that is null (a destroyed Material) as missing. I considered keying on the source material's instance, but shader plus texture is what actually decides whether two parts can share. ChangeMaterial should now run on every call, and SetImageSize and CalcUVs stay after it as before. A test should swap two parts to different textures and check that each keeps its own. It should also check that two parts given the same texture end up with the same material instance.